The comments in the file that builds the equipment-growth and exmemory prefabs carry bracketed codes such as "(J06)", "(J07)" and "(J09)". Nothing in the comments says what these codes mean. A reader gets no help from them, and they can go stale as work moves on. The comments should describe each prefab only by what it is and what it holds, with the codes gone. The wording should otherwise stay as it is.

In this file, the comment over each prefab says which page it is for and what it holds, and several of them also carry a parenthesised tag. The file header has "(J07)" and "(J09)". The AccessoryInfo detail panel has "(J06)". The AwakePage, SubAvatarCompare and StatusPanel comments each have "(J09)". The tags are unclear. They probably point to some grouping of work, but the code around them gives them no meaning. They add noise, and they could mislead if that grouping changes. I want the comments to stand on their own.

I will only delete the tags and the space before them, and change nothing else. The sentences still read cleanly afterwards, for example "The awake page: its controller…" and "The sub-avatar compare screen: the worn…". I will not rewrite the descriptions, because they are accurate and the problem is limited to the tags. Since only comments change, behaviour stays the same and no test needs to change. A build is enough to confirm that no XML doc comment broke, and StatusPanel's summary block is the one to watch. Other files carry the same kind of tag and are changing alongside this one, so I should search the project for any leftover "(J0" tags. That way the cleanup is consistent and not half done.